The example in-memory store hands out copies of stored entities so that callers cannot change what is stored by editing what they get back. Today those copies are only one level deep for almost every entity: lists and nested objects are still shared with the stored data. Only business units have their registrars copied separately. Changing a nested collection on a returned receipt, shift, report or other entity therefore changes the stored data too. Every copy should be fully independent, whatever the entity type.

Right now `InMemoryStore.Copy<T>` calls `object.MemberwiseClone` through a delegate made with reflection. That gives a shallow copy, so every reference-typed member of the copy, whether a list, a nested DTO or something else, still points at the same instance as the stored entity. The one exception is the `Copy(BusinessUnitEntity)` overload, which replaces `PrroInfos` with a list of shallow copies. That is a fix for a single type, one level down, and any other entity with nested data leaks shared state. There is also a trap in it: the overload is only picked when the static type is `BusinessUnitEntity`, so a generic caller silently gets the shallow version.

I don't want more per-type overloads, because every new DTO or new nested member would need another one, and missing one goes unnoticed. Instead I'll make the generic `Copy<T>` do a deep copy by serializing the entity to JSON and back with Newtonsoft.Json. Then the special overload isn't needed, and neither are the reflection delegate or the `System`, `Linq` and `Reflection` usings. Null still returns null. One limit of a JSON round trip is that it only keeps what the serializer sees. Get-only or non-public state, members marked to be ignored, polymorphic members and types with no usable constructor could come back empty or different, so I should probably check the DTOs for that. Precision of dates and decimals also needs a look. The project has to reference Newtonsoft.Json if it doesn't already.

Tests should do three things. They should change a nested list or object on a returned copy and show the stored entity stays the same. They should check that business unit registrars are still independent. They should check that copying null returns null.